The test harness's NewGame helper assumes a new game goes straight to the town. Now the opening talks appear on top after はじめる, so tests hang or misbehave. NewGame should get past those talks by default. A test should also be able to keep them open and check what they say.

Today NewGame presses select on はじめる and then waits until Top is a form.GameForm. Once the opening talks (event 100) open over the game form, that wait never succeeds, because a talk SubForm sits on top. Almost every test starts with NewGame, so I want it to keep landing in the town by default. I'm adding an optional closeTalks parameter so an event test can stop early and read the talks in order.

First I wait until Data.frmGame_ exists and FormManager lists it. That way both paths agree the game has really started. When closeTalks is false, NewGame returns at that point with the talks still on top. Otherwise it presses select up to 5 times, stopping as soon as GameForm is on top, and then keeps the existing wait. The cap stops the loop from pressing keys forever if something else appears. A test should check the three opening lines in order and that eventNum_[EVENT_NEWGAME] ends at 1.